Hole grid display settings cannot be recognized by their own package type name. The accepted-name list holds only the old BlastHoleGridStyleSettings name, and it gets that name by importing the CATIA blasting application state. So data saved under the hole grid package's own name is not accepted, and the serialization layer depends on an app-state class just for a string.

The fix should do three things. Accept both the package's own name and the legacy name, so older saved data still loads. Stop referencing the blasting state. Make it possible to build a package straight from a settings object, as the other grid settings packages can.

Today `GetAcceptableTypeNames` in `HoleGridDisplaySettingsDP` returns a single entry, `HoleColumns.ClassName`. `HoleColumns` is an import alias for `Aegis.AppStates.CATIAAppStateBlasting.BlastHoleGridStyleSettings`. Two problems follow from that. The package's own full type name is not in the list, so anything written under that name is rejected. And the alias is the only reason this serialization file reaches into the CATIA blasting app state. Building a package from a `HoleGridDisplaySettings` is also clumsier than it should be: there is no constructor that takes the settings.

I'll drop the import alias and write the legacy name as a public constant string, `"Aegis.AppStates.CATIAAppStateBlasting.BlastHoleGridStyleSettings"`. The accepted names then become `GetType(HoleGridDisplaySettingsDP).FullName` plus that constant. I'm deliberately not keeping the alias for just the legacy entry, because the point is to remove the dependency. Being a constant, the legacy name stays visible and documented where the package lives. One thing needs checking: whatever `BlastHoleGridStyleSettings.ClassName` actually returned must equal the literal I write. If it was a short name or had a different namespace, old files would silently stop matching. Before relying on the constant I want to confirm it against that class or against a saved file.

For construction I'll add two constructors, following the pattern I'm also applying to the priming point and charge grid packages. The first is a parameterless `New()`, which the serializer needs: once a parameterized constructor exists, VB no longer supplies the implicit one. The second is `New(p As HoleGridDisplaySettings)`, which copies `Units` and `PromptToKeepManualEdits`. It then wraps each column through the matching `GetDataPackage` of `DecimalColumnDisplaySettingsDP`, `DecimalUnitColumnDisplaySettingsDP` or `BasicColumnDisplaySettingsDP`, picked by what each column stores. When `p` is Nothing it returns an empty package instead of throwing, so callers don't each need a guard.

The column list has to match the declared properties exactly. The class's own summary warns that a column property without a matching Load line in `LoadFromDataPackage` is kept but never restored. A constructor that misses a column would lose it on save in the same way. So I'll go through the properties one by one: apparent rotation, angle from horizontal, collar offset, breakthrough, both spacings at collar and toe, diameter, horizontal pivot offset, length, toe offset, order number, azimuth, rotation, tilt, status, comment, ID, priming point count, charge count, explosive weight and rod count. The order number property is named `OrderNumberColumnSettings1`, which is unclear. I'll keep mapping the settings' `OrderNumberColumnSettings` into it rather than rename it, because the property name may be what ends up in stored data. The spelling `ApperentRotationColumnSettings` stays for the same reason. I'm assuming each `GetDataPackage` tolerates a Nothing column; I should confirm that.

The existing shared factory that returns a package (the one ending in `Return ret`) probably duplicates this mapping. It should eventually route through the new constructor, or at least be checked against it so the two cannot drift. Any other code that used the `HoleColumns` alias in this namespace would need a look too, though within this file the alias was only used for the type name.

Tests should cover the following. `GetAcceptableTypeNames` contains both the package's full name and the legacy string. A settings object run through the constructor and then `LoadFromDataPackage` round-trips every column, including units, digits and visibility. `New(Nothing)` yields a package whose column properties are all Nothing. The parameterless constructor still lets the serializer deserialize an existing file saved under the legacy name.